The storyteller's floor event now lies on the second room's location, so the party meets it on the step into that room, not on an extra turn after it. The level test still presses A again and waits for the event. It needs to read the screen from the entering step so it checks the event the player actually meets.

Right now the level test calls IntoTheSecondRoom(), reads the credits, and then runs "key A", "wait 3", "screen" to find FloorEventContent.EventText. The event is now met on the step into the second room, so the extra A no longer fits. IntoTheSecondRoom already lands on the event's location. Every other caller (the mini-event and level-filler tests) just needs the event out of the way, and each one would otherwise take it by hand. I'll make the shared helper check for the event text, take the free option by default, and return the screen. It also takes a flag that leaves the event open.

This test passes true, because it needs the popup still up. That way it can assert that the paid option is not offered, that the choiceText_1 slot holds the take text, and that the empty slot's key does nothing. I'll read the credits after the helper returns, while the event is still unresolved, so the later credit check still measures only this test's own choices.